Several scripts carry needless casts and clutter: an int cast when setting the screen sleep timeout, object casts before ToString on Firebase snapshot values, and redundant ToString calls on strings. Clean them up so the code reads plainly and behaviour stays unchanged.

In the show manager, Start sets Screen.sleepTimeout with an explicit (int) cast on SleepTimeout.NeverSleep. NeverSleep is probably already an int constant, so the cast adds nothing. In the connection-status handler, the FBID and username snapshot values are cast to object before ToString. Value is probably already typed as object, so that cast is also a no-op. I drop both casts. The other option would be to add null handling or typed conversion. I avoid that here because it would change behaviour. If either child is missing, ToString still throws, just as it does now. That is worth a look separately, but it is out of scope for this cleanup.

The same pass tidies other scripts. In the score writer, I remove ToString on strings returned by PlayerPrefs.GetString. In the invite holder, I rename the JSON variable to something meaningful. In the Facebook login, I build the permissions list directly and cast ResultDictionary in one step. None of this should change runtime behaviour, so the check is simply that everything compiles, the screen stays awake, and the join prompt still shows the right ID and name.